Every shape that turns its own internal points when rotated repeats the same pair of EditRotateRight and EditRotateLeft overrides around a private helper. Rotating left and right should behave exactly as today, but with one place for subclasses to customise rotation, so the two directions cannot drift apart.

Today the base class has two virtual methods, EditRotateRight and EditRotateLeft, and each just calls UpdateZone with the new corners. Shapes that store points, such as the ones with a CURVE_STRUCT loop or an arrayPoint loop, override both to forward into a private Rotate(bool right, ...). A container type overrides both as well, calling RotateChildren with true or false and then the matching base method. So the right/left split is written out again in every subclass. I want it decided in one place. The two public methods become non-virtual in the base and both call a single protected virtual Rotate, which by default still just calls UpdateZone.

Subclasses then override Rotate. The point-based shapes turn their private Rotate into a protected override and drop the forwarding pair. The container's override calls RotateChildren(right) and then base.Rotate. Because the public methods are no longer virtual, any other subclass that still overrides them will not compile, so the rest of the project probably needs checking. A test should rotate each kind of shape both ways and confirm the points, children and zone come out as before.